The explosion effect spawned from the demo wall looks static and repetitive. Its fire never turns while it burns, and the scorch mark left behind lies at the same angle every time. The fire should spin steadily while it lasts, and each new explosion's scorch should land at a different random orientation, so repeated clicks look varied and alive.

Right now the explosion prefab gives the Fire part a ParticleSystem, CFX_AutoDestructShuriken and WFX_Demo_RandomDir. The Scorch part gets only WFX_Demo_DeleteAfterDelay with a delay of 2, built in a single chained call. That is why every scorch keeps the orientation it was authored with, and the fire never turns after spawning. I could write a small rotation script of my own, but the effect packs already ship components for this. So I add CFX2_AutoRotate to Fire and CFX_Demo_RandomDir to Scorch. To attach a second component, I first pull Scorch out into a local variable. I also reword the comment above the DemoCamera so it says why the camera exists: the wall has to be clickable from the menu before joining.

The test should check that Fire's local yaw moves by the expected amount over half a second. The expected figure depends on CFX2_AutoRotate's configured speed, which I still need to look at. It should also check that a second spawn's Scorch yaw differs from the first. A random angle could in rare cases repeat, so that check can flake. The weapon pickup rotation change lives in the player prefabs, and the same test asserts it too.